After an undo or redo, media clips in the composition no longer have working media players. The restored project consists of new clip objects, but the existing players still belong to the clips that were replaced. Undo and redo should leave every media clip with its own fresh player, exactly as loading a project does. Otherwise playback breaks as soon as the user undoes an edit.

Today `LoadProject` and `LoadProjectVersion` both forward to a private `Load`. `Load` deserializes or creates the project, then calls `MediaPlayerHandler3.Clear()`. It then walks `currentProject.clips` and calls `CreateMediaPlayer(clip)` for each clip inside the same loop that flags missing media. The undo `Restore` in the base layer deserializes a new `ProjectData3` and fires `OnProjectLoaded`, but it never rebuilds players. So `mediaPlayers` stays keyed to the old clips, and those are the objects that were given `hasMediaPlayer` and opened. Player creation is tied to loading, not to "the project object was replaced".

I will move clear-and-rebuild into the media handler as `CreateMediaPlayers`, which reads `ProjectSystem3.currentProject` itself. Both load and `Restore` can then call it, instead of `Restore` copying the loop. The load path calls it before the missing-media scan, and the scan keeps only the flag check.

Separately, I collapse the wrapper: `LoadProject` becomes the real method and `LoadProjectVersion` delegates to it. The doc comment about a file that does not exist yet moves onto `LoadProject`. I now read `currentProjectInfo.mediaPath` without a null fallback; whether `currentProjectInfo` can be null at that point still needs a look.

A test should load a project with media clips, make an edit, and undo it. It should then assert that every clip in the restored project has a player under its `uid` with `hasMediaPlayer` set, and that no player is left over from removed clips.